The managed spring inspection cannot yet be built, run and checked like the other inspection tools. I need it to take a dark spring on a bright background and report its peaks and valleys along a chosen direction. For each peak with a valley on both sides it should give the height, and it should also give the widths between neighbouring peaks and the thicknesses between neighbouring valleys. The peak-ignore settings and the peak direction must work, and the settings must survive serialization, so that saved recipes inspect exactly as they did before saving.

The wrapper for the spring inspection is being put together as a partial class over the native param block. Construction calls dmvtSpringInspectionParamCreate and throws OutOfMemoryException if it gets nothing back. The serialization constructor reads "ParameterLen" and "Parameters" and passes them to ParamDeSerializing, and both constructors call ExplicitDispose if setup fails partway. The ignore settings are read back through GetFirstPeakParam and GetSecondPeakParam, which cast the native enum to CDMVT_SPRING_IGNORE_POS. None of this has a test yet, so I am adding one next to the existing skeleton tests.

Feeding the native code a real photograph would make the expected values hard to state. So I build a synthetic spring with a closed form. It is 30 pixels long and 12 deep, dark where the depth is at least 2 + |p mod 8 − 4|, which puts peaks 2 in at 4, 12, 20 and 28 and valleys 6 in at 8, 16 and 24. With the same generator and a transposed flag I can reuse one shape for both peak directions. Gray from DeltaImageTests does the image construction. Column 0 also lies 6 in, but it is at the edge, and I expect it not to count as a valley. The assertions depend on that: the peak at 4 has no valley on its left, so only the peaks at 12 and 20 get heights.

For the default run I pin the first height entry exactly. The peak is (12,2) with fit points (8,6) and (16,6) and height 4. The line type is Y_EQUAL_AX_ADD_B with coefficient B of 6, since the valley line is horizontal at depth 6. There should be two thicknesses of 8 (between the valleys) and three widths of 8 (between the peaks), and the last width's Peak2 is (28,2). These catch off-by-one errors in the pairing and in the order of the coordinates.

Next I set FirstPeakIgnorePos to End with FirstPeakIgnoreNum 1 and set SecondPeakIgnoreNum to 1. I leave SecondPeakIgnorePos at its default, which the test expects to read back as Start. I then round-trip through the existing RoundTrip helper, which the test file probably already provides, instead of running the changed object directly. This checks that the ignore settings really go through GetObjectData and ParamDeSerializing. With the peak at 28 and the valley at 8 dropped, only the peak at 20 keeps valleys on both sides. That leaves two widths and one thickness.

Finally, on the copy, I switch PeakDir to Vertical and run it on the transposed image. The single height should move to (2,20), use X_EQUAL_AY_ADD_B, and still be 4. This shows that the direction swaps the axes of the reported points and of the fitted line, not only the scan order. Exact PointF equality is fine here because the outline falls on whole pixels. Heights and coefficients get a precision of 3 decimal places, in case the fit is computed in floating point.